When the filter and trigger dialog is cancelled, it is meant to fall back to a copy of the settings taken before editing. Today that copy shares its frame entries and trigger lists with the live settings. Unticking a frame or changing an error trigger in the dialog therefore also changes the copy, and cancel does not undo it. The copy should keep every frame and trigger exactly as it was.

Right now `FilterAndTriggerViewModel.Clone` is shallow. It assigns `FieldTrigger`, `DetectionFramesTrigger` and `ErrorTrigger` by reference. `ProtocolFilterList` is a new collection, but it holds the same `ProtocolFilter` objects, so their `ReaderFilterFrames` and `CardFilterFrames` entries are shared. Flipping a `FilterTriggerDictionary.Value` in the dialog therefore also flips it in the copy. My fix is to make the clone build new `ProtocolFilter` objects and new `FilterTriggerDictionary` entries, copying `Key` and `Value`, through a small helper that passes null through. Wrapping the existing entries in new collections would not be enough, because the entries themselves are what get mutated.

`SelectedProtocol` needs care. If I copy the reference, it points into the old list. I'll resolve it by `Name` in the copied list, and leave it null when nothing is selected. The check-all flag stays uncopied, and the doc comment has to be updated. The existing test should grow to cover this. After cloning, it mutates the original's first reader frame and error trigger, then asserts that the copy still holds the frame as true and the trigger as false, alongside the byte, mask and activate checks.